The image converter that turns a bound image name into an image source keeps that name in a variable called `letter`. The name is misleading: the value is a file name, a web address, or one of the markers "default" or "noimage". Rename the variable so the converter says what it handles, and keep its behaviour exactly the same for every input.

In `Convert`, the incoming value is cast to a string and stored in `letter`. That variable is logged, checked for empty and null, tested for an "http" prefix to build a URI source, compared with "default" to load the bundled DefaultStickerAdd.png resource and with "noimage" to return null, and finally combined with `App.gDocumentsPath` to find a local file. Nothing about it is a single letter, so the name misleads anyone reading it. I'll rename it to `imageName` everywhere in the method, including the log message, the `System.Uri` construction and the `Path.Combine` call.

I'll leave alone the redundant null/empty recheck in the final else branch and the odd ordering where the empty check comes before the null check. Fixing those would change structure or behaviour, and this is only a naming cleanup. The same kind of renaming is happening in the helper that draws canvas items, in the image search view and in the sticker pack view, so this fits that wider effort. No test should need changes. Existing behaviour for null, "", an http address, "default", "noimage", and a present or missing local file should all stay as they are. A quick check of those inputs after the rename would confirm nothing was missed.